If a new player quits during the first tutorial battle and starts the game again, the tutorial does not resume properly. The tutorial flow only tracks the camp it picked itself. The army that is already on the map from the server's earlier moves is not picked up. Wanted: after a new start, the tutorial should find the army wherever it is. If it is waiting at the camp, the battle opens there. If it has gone home, it is sent to the camp again. Either way the first battle is fought again, with the caged-prisoner message.

Right now `goToBattle` in `TutorialBattle` keeps a `_camp` field. When it is null, it searches the graph for the nearest `TID_BIG_MAP_NODE_PVE_TUTORIAL` node and sends the army there with `WaitThenReturn`. Later ticks wait for the move to reach `WaitAtDest` and then enter the battle at `_camp`. After a new start `_camp` is null again, but the player may already have a move in progress, restored from the server. The code then tries to send a second army, or it never enters the battle. Tying the state to the existing move is more robust than keeping a member. So I'll drop `_camp` and branch on `getAttackSys().getMoveInfo()`. With no move, I find the nearest camp locally and send the army. With a move, I look up its `nodeDestinationID` in the graph and enter only once it is `WaitAtDest`. An unknown node or any other state just waits. The move returning home ends with no move info, so the army is sent again.

For the test: build the scene as a new player and run until in attack and not loading. Then quit, reset the player loop and build again. It should reach the battle a second time, with a larger budget of 1500 ticks, since the army has to come home and march out again. Exactly two `CreateMove` requests should have been sent. The tutorial GUI should show the cage line. I'll pull the in-battle check into a shared `InBattle` helper and reuse it in the existing first-battle test.